The company list view model has picked up some clutter that makes it harder to read and maintain. The logo URL is fetched into a throwaway local before being stored. `IsFiltered` is set through a conditional that just returns true or false. The company id is passed through an extra `Get<int>()` conversion before `CompanyRepository.GetOneById` is called. I'd like these spots simplified in both places they appear, with no change in behaviour: same logo, same filtered state, same detail page opened.

Right now, in two places, the view model builds each company entry by running a task that awaits `AssetRepository.GetCompanyLogoUri` into a local `logoUrl` and then copies it into `url`. The tap handler opens `CompanyDetailPageNoSwipe` with the model returned by `CompanyRepository.GetOneById(item.Id.Get<int>())`. Separately, the search path sets `IsFiltered` with `ProductGroupSearch != null ? true : false`, which is just the comparison written the long way. None of this is wrong, but it is noise, and it is duplicated across the two item-building blocks.

I'll assign the awaited URI straight to `url` and reduce the `IsFiltered` line to the bare null check. The comment above it still holds, because the assignment runs before the empty group list is reset to null. For the id, I'll pass `item.Id` directly. I'm assuming its type already matches what `GetOneById` accepts, which would make the `Get<int>()` call redundant. That needs a compile check and a look at the id's declaration and the repository signature. If `Get<int>()` does a real conversion, say from a wrapper or a nullable, dropping it would change the overload or fail to build, and then it has to stay. I'm keeping the `Task.WaitAll`/`Task.Run` wrapper as it is. Reworking that blocking pattern is a separate change and not part of this tidy-up.

Both item-building blocks get the same edits so they stay in step. A test should confirm three things: `IsFiltered` is true whenever `ProductGroupSearch` is non-null, including an empty selection, and false otherwise; tapping an item requests the company with that item's id; and the logo URL on each entry matches what the asset repository returns.